The HTTPS helper process misbehaves after its first start. If it is stopped with port 0 and later asked to start again, nothing runs. When its binaries are already in the running folder, the config and certificate are not rewritten, so the current ports, certificate path and TLS version are ignored. Repeated failures also keep piling up the stack. Start, stop and restart need to work reliably with the current settings.

Today CheckState starts the worker only when ThreadHttps is null. A zero port makes the worker loop stop, but the finished Thread object remains, so a later non-zero call sees a non-null field and never starts a new worker. I will also treat a thread that is no longer alive as absent, using IsAlive. In Https, WriteConfigFileAndCertif sits inside the first-time setup branch. When the binaries are already extracted, the old config stays in place, which defeats the settings that CheckState has just stored. I will move the call out of that branch so the config and certificate are written on every run of Https, whatever the folder held. Whether the loop also rewrites the config before each restart after a kill still needs a check against the restart comment in CheckState.

The catch in the loop calls Https() recursively. Each failure adds a frame and starts setup again, so a process that keeps failing grows the stack without limit. Since the loop already repeats, I will log the exception and sleep 500 ms instead of recursing. The pause also keeps a tight failure loop from spinning. The web server counterpart gets the same IsAlive and sleep fixes. Tests should pin down three things: stop then start brings the process back, an existing folder still receives a fresh config, and repeated start failures do not deepen the stack.